In the manual activity editor, typing a bare number such as "1" into the time field is read as one day and shifts the activity's date instead of leaving it alone. The time check also accepts text that merely contains a valid HH:MM. Only a real time of day should change the activity's time.

Today the ZeitString setter runs TimeSpan.TryParse on the text and, on success, keeps the date part of Zeit and replaces the time of day with the parsed value. TryParse reads a bare integer as days, so "1" becomes a full day and the date moves. Any negative span or one of a day or more has the same effect. I bound the parsed value to at least zero and below one day. I prefer this to a custom parser because TryParse is already in place and the range check is small. Text that fails the check leaves Zeit as it is, and ZeitString keeps the text so validation can report it.

ValidateHoursMinutesString uses the pattern without anchors, so text with extra characters around a valid time still passes. I anchor it with ^ and $ so that only the exact HH:MM form with hours 00–23 and minutes 00–59 is valid. A test should set ZeitString to "1" and assert that Zeit is unchanged, next to the existing check that "25:61" is invalid.